Deactivating a branch user is a one-way action today. Calling SetActiveById with active set to true on a deactivated record returns 404, so the record cannot be reactivated. Reactivation should work, while ids that are missing or belong to another tenant still return not found.

SetActiveById currently resolves the record through GetById. Per the existing comment, GetById only matches active records. That makes the lookup fail with 404 for any inactive id before Active is ever reached, and switching a record back on can never succeed. The fix is to look up the record without the active filter. I could loosen GetById itself, but other callers probably rely on it hiding inactive records, so changing it is risky. Instead I'll query GetFilteredAsync directly on Id plus _global.Eid and throw ApiException(StatusCodeEnum.NotFound) when nothing matches. This keeps tenant scoping and the 404 behaviour. I should update the comment to match.

Tests should cover four cases. Reactivating an inactive record succeeds. Deactivating an active one still works. An unknown id gives NotFound. An id belonging to a different Eid also gives NotFound rather than being toggled.